The ending state still registers the character's speed update with the old all-caps `UpdatePhase.FIXED` name. The phase names have been unified across the project, so this call site must use the current fixed-phase name. That way the ending slide keeps running its speed update on the fixed step and the code compiles with the rest.

When the ending state starts the ground slide, `MainCharStateEnding` registers `Slide` and then registers `myChar.speedUpdate` under the "SpeedUpdate" key in the fixed phase, with order 1. That call names the phase `FIXED`. Elsewhere the phase names are being consolidated into a small set: `Update`, `Late` and `Fixed`. The old spellings are going away. These include `FIXEDUPDATE`, `UPDATE`, `LATE`, `early`, `pregame`, `preTrigger` and `postTrigger`. Once they are gone, any call still using `FIXED` probably no longer compiles.

The fix keeps the intent unchanged. The speed update stays on the fixed step, with the same key and the same order 1. Only the enum member is renamed to `Fixed`. I am not touching the `Slide` registration, which uses the default phase.

I still need to check that "SpeedUpdate" is also registered on the fixed phase when `MainChar` sets it up. That way, reusing the key here replaces that entry rather than running two updates. A test should confirm that the speed update runs on the fixed step during the ending slide.